On the shipping screen, picking a container adds its net weight to the tare, but the weight is never taken back off. Picking a container a second time adds its weight twice, and clearing the selection leaves the old container's weight in the tare. The tare should always hold the base tare plus only the container currently chosen, so the shipping weights stay correct.

The handler for the container lookup result reads the ContainerLookupViewModel. If SelectedContainer is set, it sets ContainerNumber and ContainerId and adds SelectedContainer.NetWeight to TareWeight. If the selection is null, it clears the container fields but leaves TareWeight alone. Nothing remembers which container's weight is already in the tare, so repeated picks pile up and clearing keeps the weight. I could recompute the tare from a stored base value, but no base tare is held separately, and the user may edit TareWeight by hand between lookups. So I'll keep a private field, _containerLookupApplied, that holds the lookup whose container weight is currently in the tare.

On each result, I subtract that lookup's SelectedContainer.NetWeight if there is one, record the new model, then add the new container's weight if one is selected. Clearing the selection therefore removes the old weight and adds nothing. One edge case to check: if the lookup view model is reused and its SelectedContainer is changed before the callback runs, subtracting through the stored model would take off the new weight. Storing the container itself is probably sturdier, and I'll confirm how the lookup is created. Tests should pin down three things. Tare 2,000 plus a 4,500 container gives 6,500. Picking a second container swaps the weight instead of adding it. Clearing the selection brings the tare back to 2,000.